When the suspended window starts its move, the left and right border elements end up at the wrong vertical position instead of where the drag began. They should line up with the original point plus the window's movement and the opacity strip, so the borders track the window properly.

Right now the Top margin of both borderLeft and borderRight comes from ws.ActualHeight minus ws.pTarget.Y scaled by pt, plus 15. The comment says what it should be: the original position, plus how far the window moves, plus the height of the opacity strip. The current formula never uses the starting point. It measures from the window's bottom edge and multiplies a target coordinate by pt, which is probably the DPI factor. So the borders sit at a height that depends on the window size rather than on where the gesture started.

I'll base it on pFrom.Y divided by pt, which moves the screen coordinate into device-independent units. Then I subtract ws.pTarget.Y and keep the 15 offset. I use the same expression for both borders and leave Left/Right at 2. I still need to check that pFrom is in physical pixels and pTarget in DIPs. A test should vary pt, for example 1.0 and 1.5, and check that the borders match pFrom after WinSusMoving.